Converted SAF validation results can come out with no object grouping. Rows validated on export carry no grouping, so the result is missing it, while the identifier and name get "Unknown". The converted result should always have an identifier, a name and a grouping.

Right now `ConvertSafValidationResult` builds a new `AnalysisObjectIdentifier`. It replaces a null `ObjectIdentifier` or `ObjectName` with "Unknown" but passes `ObjectGrouping` through unchanged. Rows validated on export have no grouping, so their results reach later code with a null grouping. Any consumer that expects all three parts can then trip over it or show a blank. The fix that matches the existing style is to apply the same null-coalescing fallback to the grouping. I prefer this to special-casing the export path elsewhere, because this converter is already where defaults are normalised. The XML summary needs updating too, since it currently says the grouping is passed on as is.

The fallback applies only when the grouping is null. An empty string is kept as it is, the same as for the other two fields. Other code that probably depends on a null grouping meaning "came from export" still needs checking. A test should convert a result whose identifier has a null grouping and assert it becomes "Unknown". It should also check that a non-null grouping is kept unchanged.